Round-tripping a spread contract through our JSON serializer mixes up the first leg's tick size and trading symbol, apparently because they share a wire key. Both values, and the second leg's equivalents, need to survive serialization intact so spread data stays trustworthy.

In SpreadContractFile, _spd_TradingSym1 is mapped to the JSON key "STS1" and _spd_TradingSym2 to "STS2". The tick size properties probably use those same short keys, so two members end up claiming one name. Depending on how Json.NET reacts, that either fails during serialization or lets one value overwrite the other on the way back. Renaming the trading symbol keys to "STSY1" and "STSY2" resolves the clash without touching the tick size mapping. That is the less disruptive side to move, though I still need to confirm which key each pair really uses and whether any stored payload or other consumer reads "STS1" as a symbol.

The test should serialize a spread with _spd_TickSize1 set to "0.05" and _spd_TradingSym1 set to "NIFTY24DECFUT" through RsJsonSerializer. After deserializing, it should assert that each value comes back in its own property. Using distinct values matters, because it makes any overwrite visible in the test rather than hiding it.